There is no test that plays a real round and checks that in-game boosters and skippers actually come out of the player's stock. We want one covering a normal-mode round: pressing the hint and time-freeze boosters takes one of each, pressing the bomb booster with none in stock does nothing, and confirming a skip once the timer runs out takes the default number of skippers and marks the current unic as skipped.

Today the job tests cover menu flows such as a failed purchase, but nothing drives a round through the game scene and checks stock. The harness wires each UI button by looking for a handler named "On" + name + "Click". It only accepts handlers with no parameters: the lookup asks for Type.EmptyTypes, and the fallback scan requires zero parameters. Some of the game's click handlers probably take optional arguments, so their buttons never get wired and cannot be pressed from a test. I am relaxing both places to accept handlers whose parameters are all optional, and I invoke them with each parameter's default value. That matches the scene's button events, which leave those arguments at their defaults. I am not adding per-handler argument plumbing, which would be more work for nothing. While I am there, I am also registering the pause panel's Abandon button and the buy-game-mode panel's back button in Program.

The test boots a fresh save, runs the tutorial, and then starts a normal round through the preview-booster panel. Hint and time-freeze stock should each drop by exactly one. Bomb stock starts at 0 and must stay at 0 after a press. The time freeze complicates things. After 900 frames the skip panel must not be showing yet. I then tap the true unic twice to move on, and poll in 300-frame steps, up to 20 times, until ValidateSkipUnicButton appears. Pressing it should take NbSkipperConsumedDefault skippers from the stock and leave a shape marked FlippedTrueUnicSkipped.